The scene dump cannot describe the promotion banner. Its sprite comes from a downloaded texture, has no name, and prints as empty brackets, so tests cannot tell that it is showing. Scripted commands also start at time zero, before the app's first second has passed, which a real user never does.

At present the scene description writes an enabled Image with a sprite as its object name followed by the sprite's name in brackets. A sprite built at runtime from a downloaded texture has an empty name, so the banner gives nothing to match on. I could name the sprite where the banner code creates it. Instead I put the fallback in the description itself: when the name is null or empty it prints the sprite rect's width and height, for example "600x200". This works for any unnamed sprite and leaves the game's code untouched. Named sprites print exactly as they do now.

The command loop starts waitUntil at 0, so the first scripted command runs on the first frame. I change it to 1 so that commands begin after the app's first second, as a person's input would. Some tests that expect an immediate first command probably need a look. A test should check that the banner shows as "Banner [600x200]" and disappears once it is closed.